Today every SAM-A screen test class starts its own SamaTestHost.exe on a port of its own, counting up from 8660, one after the other. That means one host process for each class, and in turn a fresh company setup and host start for each screen. The old reason for this was that connections held by an earlier screen's unread streamed replies stay tied to the earlier address. The wish now is that all the screen test classes share one company and one host on port 8660. The suite should then start one host instead of many, with the same coverage.

Right now SamaFixture is consumed by each screen test class through IClassFixture. Because of that, xUnit builds it once per class. A shared counter, _Count, bumped with Interlocked.Increment, gives each instance a base address of 127.0.0.1 on 8660 plus the count minus one. Each instance copies ServiceHost.exe to SamaTestHost.exe, writes its config, and starts a process. It also seeds the SMA company and the ADMIN menu programs. The class comment explains the per-class ports: earlier streamed replies left unread keep their connections pinned to the old address.

I want one fixture for the whole set. I'll declare an xUnit collection definition, "SAMA screens", that implements ICollectionFixture of SamaFixture. Each test class (SAM02600, GSM00100, SAM02400, SAM02500, SAM02300, SAM01700, SAI00100, SAM02100) then drops IClassFixture and takes the Collection attribute. With only one instance, the counter is pointless, so I'll remove it and fix the address at 8660. I'll also rewrite the summary to say the classes share the host. The comment above the assembly's DisableTestParallelization is about one host per class, so it goes too. The attribute itself stays.

The risk is the old one: a reply stream one screen leaves unread may hold a connection that disturbs a later screen on the same address. Running the full suite in one go is the real check. Every screen test should pass against the single host, and only one SamaTestHost.exe should start and be disposed. The seed inserts now run once, so a class that changes the SMA data could affect later classes. I should probably look at whether any test relies on a clean start.